When the on-screen keyboard accepts a base character plus combining mark, it refuses valid combinations or lets wrong ones through. It should accept a cluster only when it renders exactly as wide as its base character alone, so the fixed character-cell layout stays intact.

In ic_keyboard, the check on a combining character measures the whole cluster wk_str with TextRenderer.MeasureText. It compares that width with the width of wk_str.Substring(1, 1), which is the second character, the combining mark itself, not the base. A mark measured on its own can have zero or odd width. So the comparison tells us nothing about whether the mark merged into the base glyph. The comment even calls the reference "its second character", which points to the same mix-up. The right reference is the base at index 0, so I compare against wk_str.Substring(0, 1) and reword the comment to say "base character".

The same test exists in the partial class ic_keyboard elsewhere, using s_s.Substring(1,1), and it needs the same fix so the two paths agree. A test should check two things. A mark that merges, such as e plus a combining acute, is accepted. A mark that adds visible width is refused.